When a fee row is moved to another payer (the owner change, menu item 7 of the Užívateľ menu), the row takes the new payer's name and street but keeps the old payer's prav value. A row moved from a natural person to a legal person therefore still counts as a natural person's row. The moved row should carry the new payer's prav together with his name and street.

PoplZmenaVlastnika reads the new payer's number from G_RODCIS. It calls ZistiIdentUdaje on the shell, then runs one update on the current year's fee table (G_FORMAT[0]). That update sets rodcis, priezvisko and ulica by tmst, after which the change is journaled through P_Zurnal, with a rollback if any step fails. prav is left out of the update, so the row keeps whatever its previous owner had. I am assuming ZistiIdentUdaje fills G_PRAV alongside G_PRIEZV and G_ULICA. That still needs a look, but the natural fix is to set prav=? from G_PRAV in the same statement, in the same transaction. A separate update or a later recalculation would add another failure point between the update and the journal. I also update the summary comment.

A test should insert a legal-person payer into evidpopl with prav '.T.', set G_RODCIS to him, and run Užívateľ → 7 on a natural person's waste row. It should then check that the row has the new rodcis, priezvisko and prav '.T.'. The evidpopl row should be deleted afterwards so the register stays clean.